The Hamburg accounting service still speaks the old model. It takes a LessonTeacherAssignment and an ILessonService, reaches through assignment.Lesson for the subject factor, and fetches the timetable lessons itself. The administration side now works with lectures and lecture teacher assignments, and the new lecture sync code needs real periods and real values for those. The service should work with lecture teacher assignments and compute the same results as before. Callers should control which timetable lessons are counted.

Today GetRealPeriods looks up the timetable lessons itself by calling _ttLessonService.GetLessonsByAdminLesson(assignment.Lesson). It then counts periods from the Monday of the first full week, which comes from _schoolService. GetRealValue calls GetRealPeriods and multiplies the result by assignment.Lesson.Subject.Factor. Both steps depend on the assignment holding a Lesson object. A LectureTeacherAssignment holds only a LectureId, so the subject has to be resolved another way.

I'm changing the injected service to ILectureService, keeping the LessonService setter name so the existing wiring still works. GetRealValue will resolve the subject through _lessonService.GetLectureById(assignment.LectureId). One option is to add a by-lecture lookup to the timetable lesson service. Instead I'm passing the IEnumerable<ITTLesson> in from the caller. The sync code already collects the timetable lessons per lecture, so it can reuse them, and the accounting code no longer has to know how lectures map to timetable lessons. GetRealValue just passes the list on to GetRealPeriods. A risk is that GetLectureById returns null for a stale id. That would throw when reading Subject, so callers should pass valid assignments. An empty lesson list should probably give zero periods, which is worth checking.

The ITTHamburgAccountingService interface needs the same two new signatures. Every caller has to be updated to supply the timetable lessons, and _ttLessonService may no longer be used here, which needs a look. A test should pin down two things. First, a given set of timetable lessons with a subject factor of 1.5 over 4 periods gives 6. Second, the factor comes from the lecture found by LectureId, not from anything else on the assignment.